Rendering a server image can return the wrong picture. A previous call's image comes back when the native renderer never invokes the callback. An image comes back even when the renderer reports the result as invalid. When two threads render at once, one can receive the other's image. Callers should get exactly the image produced by their own call, and nothing (null) when no valid image was produced. Otherwise stale or foreign tiles end up drawn over the wrong area.

Right now the render method takes a lock on this and calls IQualeRoSWIG.RenderServerImage with a delegate pointing at QualeRoRenderServerImageCallback. That callback stores a bitmap copy and an Area in the shared renderedImage field. Three problems follow. The field is never reset, so a call whose callback does not run returns whatever the last call left there. The callback ignores its valid argument and wraps bitmapData regardless. The field is read after the lock is released, so another thread can enter the lock and overwrite it before the first thread returns.

The fixes are small and local. I clear renderedImage to null at the top of the locked block. I move the return inside the lock so the read is covered by the same lock as the write. In the callback, when valid is false, I set the field to null and return 0 without touching bitmapData, since the buffer may not hold usable pixels. An alternative is passing per-call state through the info pointer, which currently gets IntPtr.Zero. That needs pinning a handle and is more invasive, and the lock already serialises calls, so keeping the shared field is fine. The doc comment on the field and the inline comments need updating to match.

Tests should check three cases. A callback reporting valid false yields null. A call where the callback never fires returns null even after a successful earlier call. Concurrent calls each get their own image and area. Callers of this method probably need a look to make sure they handle a null result.